In the Historie čerpání export, the Položková rekapitulace (print type 3) gets its period heading wrong when the user prints for a range of months. If the range is January to March 2024, the heading should read "leden 2024 - březen 2024". Instead the end month repeats the start month, so it reads "leden 2024 - leden 2024". The end year is correct. The printed report then states the wrong period, which misleads anyone reading it. The heading must show the selected end month, and a test should keep it that way.

When TiskObdobi is true, the item recapitulation export builds the "za období: " text by calling VratObdobi with the start month, start year, end month and end year. The call reads MesicOd for both the start and the end month. The years come correctly from RokOd and RokDo. The comment above it even describes this duplication, as though it were intended. So any multi-month period collapses to its first month in the heading, while the year range is still honoured. The cause is plainly the wrong parameter name in the fourth argument. The Parametry table carries a MesicDo column for exactly this purpose.

The fix is to read MesicDo for the end month and to reduce the comment to the real order: MesicOd, RokOd, MesicDo, RokDo. I'm not touching VratObdobi or the parameter table, because the formatting itself is fine. Single-month prints, where the two months are equal, look the same as before. I should probably check whether other report types build their period text from the same parameters with the same slip. This hunk only covers the item recapitulation.

The test calls ExportItemsReportFromTable2 directly with a minimal Stavba, Polozky and Parametry dataset. The period is 1/2024 to 3/2024, with TiskObjCestu false, and one item in month 2. The logo field is pointed at logoASPE10.bmp so the export can find an image in the test build. The export runs against a stub server into a temporary .xls file, which is deleted afterwards, and the test asserts that no exception occurred. It then reads cell B4 of the first worksheet and pins the exact heading "Položková rekapitulace čerpání za období: leden 2024 - březen 2024". Months that differ, and a mid-range item, make the old behaviour fail clearly.